The test helpers `Add` and `Row` in the trigger test class are one-line expression-bodied members. This does not match the block-bodied style used across the test suite. Rewrite them as ordinary block-bodied methods so the file reads consistently and is easier to step through and extend, with no change in behaviour.

Right now `Add(timing, sql)` is an expression-bodied void method. It inserts a `Trigger` row into `Base_Trigger` through `Pelleren.SqlServer.SqlCommon.Insert`, using the sql text as both `ID` and `TriggerSql`, and the orders entity's `Biz` as `BizEntityID`. `Row(name, value)` is a static expression-bodied method. It returns a one-element `List<DataColumn>`. Nothing is broken. The problem is style: long arrow members on one line are hard to read, and you can't put a breakpoint on the statement in isolation. The same tidy-up is happening elsewhere in the tests, for example splitting a one-line `foreach` with its body onto two lines.

I'll turn each one into a braced body. `Add` just runs the insert statement, and `Row` gets an explicit `return`. Signatures, the `static` modifier and the object initialisers stay exactly the same, so callers don't change. Existing tests such as `TriggersRunWithTheRecordValues` should pass unchanged. No new test is needed because behaviour is identical.